View models built on ObservableObject have no simple way to declare that one of their properties depends on a property of another observable object. When that source property changes, the dependent property's change notification has to be wired up by hand each time. We want one call that forwards it, so bindings stay current.

ObservableObject can already raise PropertyChanged from a name or from args. It also has helpers that turn a property expression into a name or into PropertyChangedEventArgs, since RelayCommand.ListenOn uses CreateArgs. What it lacks is a way to say "when source reports X, raise Y on me." I'll add a generic method constrained to INotifyPropertyChanged that takes lambda expressions rather than strings, so renames are caught by the compiler. I'll resolve the source name with GetPropertyName and build the dependent args with CreateArgs once, up front. Then I'll subscribe to source.PropertyChanged and raise the cached args only when e.PropertyName matches.

Unlike ListenOn, this doesn't marshal through a Dispatcher. The dependent event fires on whatever thread the source raised on. The handler is never unsubscribed, so the source keeps this object alive for as long as the source lives. Both expressions are typed against T, so the dependent property is resolved against T as well, not against this object. That needs a look at call sites. A test should check that a matching source change raises the dependent name once and that other names raise nothing.